The shared effect helpers in the JujutsuWand mod sit under an unclear "W17" prefix, so names like W17.NpcById, W17Fx.Line, W17BeamFx and W17OrbFx say nothing about what they are. I want them under a clear, consistent name across every effect file. Behaviour must not change: no effect should look or act differently afterward.

In this file, the Feather constructor builds its vane and spine through W17Fx.Line. Both HawksMark's static entry point and the swarm's Init resolve their npc through W17.NpcById. The only problem is the name. The W17 prefix is opaque, and it shows up throughout the effect code: the Shigaraki decay and dread effects, the Piccolo cannon and grenade, and the beam class itself. So I am renaming the helper types to GokuKit, GokuKitFx, GokuKitBeamFx and GokuKitOrbFx. I could have added aliases and kept the old names working, but that leaves two names for one thing. A single clean rename across all call sites is better.

Arguments stay the same everywhere: the "vane"/"spine" names, the point count of 2, the null checks and the seconds clamp. Only the type names change. The declarations of W17 and W17Fx, and every other caller, still need a look so the rename compiles everywhere. A build, plus a quick check that the Hawks mark and swarm still spawn, should be enough to confirm nothing changed.